The package list loading in the view model copies Source.ShowPrereleases into a one-use local before passing it to GetPackagesAsync. This is noise that adds nothing. As part of a small readability tidy-up across the view models, the value should go straight into the call. Behaviour must stay exactly as it is.

Right now the loading block clears Packages. It then reads Source.ShowPrereleases into a local bool, showPrereleases, and hands that local to nuGetController.GetPackagesAsync along with Source.Adress, numberOfPackages and Source.GetLanguages(). The local is used only once and has no name of its own to explain anything, so it is just an extra line. Passing Source.ShowPrereleases straight in reads the property later, after Source.Adress, numberOfPackages and Source.GetLanguages() are evaluated, just before the call. That keeps the same value as long as evaluating those earlier arguments does not change the property, but not the same order. The null check on the result and the comment about a failed load stay as they are. It would be neater to also fold the other arguments into locals, or to change the method's signature, but that goes past a cleanup.

The same tidy pass touches related spots. One is a pointless string.Format on StatusLoadingVersions. Another is a comment that should say the 100000 passed to GetLatestVersionOfInstalledPackagesAsync is a timeout in milliseconds. The third is the parameter names in PackageDetailsView. No new test is needed. Existing tests that check prerelease filtering for a source should still pass without changes.